In the dish trigger handler (OnTriggerEnter on Dish_Free_Coll), the local variable holding the object found by GetComponentInParent<Grabbable>() is named `hand`. It is not a hand. It is the steak, bread or other prop that entered the dish trigger. Anyone reading the free-mode and complete-mode branches can easily think the logic is about the player's controller rather than the dropped item, which makes this already dense method harder to follow and to change safely. Please give that reference a name that says what it holds. Behaviour must stay exactly the same.

OnTriggerEnter takes the entering collider, walks up to the nearest Grabbable with GetComponentInParent, and stores it in a local named `hand`. From then on every branch works on `hand.gameObject`. It checks whether the name contains "Steak", grabs Steak_Free or stroage_props, parents bread under the dish, keys in_dish_object and in_dish_sandwich by instance ID, sends SetHoldCollider_Interval, and in complete mode destroys the object before handing its prop name to MakeMaterial. In every case the thing involved is the item that fell onto the dish, never a controller.

The problem is only the name. `hand` suggests the player's hand or controller component. A reader working through the nIdBread logic or the Destroy calls could easily take those branches to act on the user's hand. That misreading is exactly what leads to a wrong edit in a method this long.

I'll rename the local to `grabbable`, to match its type. I considered naming it after what it usually is, such as "item" or "prop". But the same variable flows into both the steak path and the prop path, and the code already uses `obj`, `prop`, `storage` and `steak` for narrower views of it. So a name that mirrors the Grabbable type is the least confusing choice and won't collide with any of those. I'm also leaving `obj` alone, along with the repeated `grabbable.gameObject` expressions. Folding them into one cached GameObject would be tidier, but it's a separate cleanup and would make this rename harder to review.

Because this is a pure rename of a method-local, it has to reach every use, or the method won't compile. That covers the null check, both Steak name checks, both GetComponent<Steak_Free> calls, both `obj` assignments, both stroage_props lookups, the SetParent and local transform writes for bread, the two dictionary ContainsKey/Add pairs, both SendMessage calls, and both Destroy calls. The name must not shadow anything. `prop`, `storage`, `steak`, `obj` and `propName` all stay distinct. The rename doesn't affect the string literals passed to SendMessage or Invoke, and the parts of the method between the edited spans probably don't reference `hand`, though I'll let the compiler confirm that. No other file can see a local, so nothing outside this method has to change.

Edge cases are the same as before. A collider with no Grabbable ancestor still gets a null and is ignored. The duplicate guard on nCurrentID against the object's instance ID still reads the same object. The early return after the second bread in complete mode still destroys that object before calling MakeMaterial. The order of every operation stays as it was.

There is no new behaviour to test. The check is that the project compiles and a quick play-through acts the same as before. In free mode, a steak dropped on an empty dish is accepted. Two breads are parented, and only the first is snapped flat. Ingredients added after the first bread land in in_dish_sandwich. In complete mode, props are destroyed and fed into MakeMaterial, and the complete particle appears after the second bread. If edit-mode tests exist for this component, they should pass unchanged.